The element base class in the Ember+ provider has internal members whose names say nothing about what they do, such as InsertEditor, ExitEmulator and ListEmulator. This makes the tree and serialization code hard to read and review. They should be renamed to match what they actually do.

In EmberPlusElement, the abstract InsertEditor builds the Glow content element for an element. ExitEmulator sets the parent and index once, and asserts if the parent is already set. ListEmulator walks up to the root and returns the number path, leaving out the root itself. None of these names describes that behaviour, and the same meaningless names appear on the provider and client classes too. There, for example, DisposeSymbol means "close client" on the server but "send element" on the client. I'll rename them to CreateGlowElement, Configure and GetPath. This is a pure rename, so behaviour, the assertion and the path semantics stay exactly as they are.

Every override and call site has to follow. That means the node and parameter overrides, ConfigureChild, SendElement's inserts, and the node's path lookup, which becomes FindElement. The server members get matching renames in the same pass. Other callers may exist, so the build is the real check. Existing tests should pass unchanged. A path test is still worth having: the root gives an empty array, and child 2 of child 0 gives {0, 2}.